When game state is converted, such as when it is cloned for AI lookahead, the copied history log still points into the old game. Records keep their original cards, servers, effects and activations unless a subclass remaps them, and the new log stays bound to the source game state. History-based rules in the copy can then read stale objects and draw timestamps from the wrong game. The copy should refer only to its own converted state.

Right now HistoricalRecord.Convert does a MemberwiseClone and then calls the virtual PostConvert. Its base version does nothing, so every record type without an override keeps references into the source state. History.Convert also builds its replacement with this instance's mGameState rather than the context's. Any later records added to the copy take their timestamps from the original game. Ability resolution history and the generic resolution data on abilities are probably not carried over into the copy either.

I could write a PostConvert override for every record type, but there are many record types and any new one would silently break again. Instead, the ConversionContext will remap the public instance fields of any record by type. That covers cards, card lists, servers, state machines, effects, effect lists, activations and actions, and the field lists are cached per type. PostConvert stays available for odd cases. History will bind to context.GameState. Ability conversion also needs to copy ResolutionHistory and map the stored data through the context. A test should convert a state mid-game, for example after a run, and check that the copied records refer only to converted objects.